The library tests point the shared Settings at a throwaway temp folder as the scan path and never clear it. Other tests running later then see a library that scans that folder. After each library test, the library should again have no scan path, as shipped.

Right now LibraryTests sets Settings.ValueString("Library", "ScanPath1") through the shared ScanOnly helper to a per-test temp folder. It then calls Settings.RefreshScanAndExcludePathsOnNextPropertyGet so the change takes effect. Nothing undoes this when a test finishes. Settings is shared process-wide, so the last folder a library test picked stays as the scan path. That includes the new Settings tests that drive the main form. Whatever later reads the scan paths inherits a stale temp directory.

The simplest fix fits the test framework's per-test lifecycle. I make the class IDisposable, and Dispose calls ScanOnly(String.Empty). That clears ScanPath1 and forces the scan and exclude paths to refresh, in the same way the tests set them up. I could snapshot and restore Settings.ini the way the new Settings tests do. But only this one value is touched here, and an empty scan path is the shipped state. Tests that never call ScanOnly still get the reset, which is harmless.